The test helper that starts the program's stores runs every test in one shared working folder. If a test rewrites the settings file through Configuration.Close, later tests start from those altered settings. Each start should begin from the shipped settings, so test results stay independent of run order.

Start finds the source root once, the first time it runs. It climbs up from the test base directory until it finds out/ParaMESH.exe, then sets up Folder. On every call it sets the current directory to Folder, clears File, and calls ParaMESH_IO.Configuration.Start and LoadEnvironments. Nothing resets ParaMESH_IO.txt between tests. A test that ends with Configuration.Close probably writes its changed settings back into that file, and the next Start reads them. Parallelization is off, so the tests run one after another and this leaks state in order.

My fix is to copy the shipped file from the ParaMESH_IO/run folder, a sibling of the source root, over the working copy on every Start, before Configuration.Start runs. Source is only known inside the first-time block, so I will promote it to a module-level field beside Folder. The copy has to overwrite the existing file. A good test changes a setting, calls Close, calls Start again, and checks that the shipped value is back.